Start-up has almost no test coverage. The only check reads the shipped settings file directly and looks at two values, so a break in how the game reads its settings, restores the player's saved options, picks a language, or parses table files would go unnoticed until someone runs the game. I want tests for the start-up path as the running game uses it: the title screen's first steps, the network component reading its settings, saved options coming back, and localization tables loading in the right language. They should also pin down the edge cases: missing files, missing keys, stale saved values and malformed rows.

Today the start-up suite has one test, ShippedSettingsAreRead. It calls JWWW.MyIni.Load on its own and asserts only that marketType is EDITOR and that serverInfoURL starts with a loopback address. That shows the shipped file parses. It does not show that JWWW picks it up when the component starts. It also says nothing about comment lines, unknown names, or defaults for keys that are absent. Settings, LocalizationTable, the JInOut table parser and the Title start sequence have no coverage at all in this file.

I want each test to go through the same entry points the game uses, not private loaders. For JWWW that means adding the component to a GameObject and reading JWWW.instance.myIni. For Settings it means creating the component and calling Load. For the localization table it means TableManager.instance.AddTable. Calling the parsers directly would be simpler, but it would miss the wiring: the instance registration, the saved language lookup, and the table being registered with the manager.

To feed these loaders controlled content I need Resources pointed at a scratch folder. The engine reads UNITY_RESOURCES_PATH, so a small disposable helper can write the named text files into a temporary folder, set the variable, and restore the old value afterwards. Passing null for a file's text means that file does not exist, which covers the missing-file cases. The catch is that the engine caches loaded text assets by path no matter which folder they came from. The helper therefore has to unload every name it touches, both on entry and on dispose, or one test's table leaks into the next. The other new suites deal with the same caching, which confirms it is a real concern.

The edge cases are what matter most. In the settings file, comment lines starting with # or ;, blank lines, lines without "=", and unknown names must all be skipped. A value that contains "=", such as a query string, must survive intact. Keys that are absent keep their defaults, and a missing file gives empty strings and EDITOR. For Settings, the first load saves defaults under SETTINGSHASHKEY. A partial saved record overrides only the keys it holds. Game quality comes from its own "gamequality" preference. The build settings resource treats a missing flag as off. For localization, the saved LanguageCode picks the column. If the saved code is missing or unrecognised, the system culture decides, and that code is written back. A missing table file still leaves the table registered but empty. The parser must accept both tab-separated and CSV-with-quotes input. A short row reads its missing cells as empty, and an unknown column gives index -1.

Because everything shares engine state, each class joins the "Engine" collection and cleans up after itself. That means unloading the scene, deleting the PlayerPrefs keys it set, and restoring CurrentUICulture. The Title test needs care: the managers prefab is a blank placeholder on this host, so the start can only run up to the point where it needs that content. I will assert only that the logo is shown on the first step, that ShowBannerTime is still present then, and that it is gone within a few frames. I also want a small check that the guarded value types report a changed in-memory value, using the report codes the game already defines. I will reset the shared counter and preference afterwards.

The old test goes away. A renamed test replaces it and asserts the same facts through JWWW's own start-up. It checks that the URL is loopback and ends in /sys/msg, rather than matching a string prefix, and it adds the default language code.